The host-side adapter code round-trips job execution contexts across AppDomains, and it is hard to follow because of opaque local names like ctx, ms2, ms3, cf3, bytes2, vars/vars2, ts, td, t and cd. This applies in the adapters, the sync helper and the module initializer. Rename them so each one says what it holds. Behaviour must stay exactly the same, and the next person reading the serialization and sync logic should be able to follow it.

In this adapter, the CanBeExecuted path serializes the context and calls Contract.CanBeExecuted, which returns bytes through an out parameter. The Execute path gets bytes back from Contract.Execute. Both deserialize those bytes with a BinaryFormatter into a second IJobExecutionContext and hand it to Helper.SyncContext. That context is called ctx, its stream ms2 and the out buffer bytes2, so when ctx and context sit side by side it is unclear which is the caller's and which came back. The sibling adapter has the same block with ms3 and cf3, and SyncContext itself uses vars and vars2 for the dictionaries it copies between the two contexts. I'll rename them to returnedBytes, returnedContext, returnedValues and values. The second stream becomes ms and the formatter bf, matching the first. The reuse of ms is only possible because each stream lives in its own using block. I probably need to check that this still compiles wherever an earlier ms is in scope.

This is purely a rename, so I'll leave the logic alone. That includes the existing null and Dirty checks, and the order of Clear-then-Add. I'm renaming the SyncContext parameter as well. It is internal and called positionally, so callers don't change. The ts, td, t and cd locals in the helper and the module initializer get descriptive names in the same pass. Existing tests that round-trip a context and check that the JobDataMap and data are synced should still pass unchanged. That is what a test needs to pin down.